The gameplay code is full of bare numbers whose meaning only shows up in comments or guesswork. Examples are a versus type of 0 or 1 for one-on-one and two-versus-two, and visual-effect indices such as 8 for the ball spawn effect, 26 plus a team index for the snatch effect, and 35 for the snatch particle. This makes the code hard to read and easy to break when the effect table or game modes change. The gameplay code should refer to these values by meaningful names, and the game must behave exactly as it does now.

Right now the gameplay class sets GameData.instance.versusType to the literals 1 (in InstantPlayers, for the fixed 2v2 bot setup) and 0 (for the bot fight setup, for 1on1), with trailing comments as the only explanation. It also calls VfxManager.instance.GetVfx with raw indices. StartGame uses 8 for the effect placed at ballPos before the ball shows. The snatch logic uses 26 + _team.idx for the effect on a dead minion and 35 for the particle at the origin. PlayVfxNumber uses 15 + curRound. None of these numbers say what they mean, and a reader has to cross-check the effect list to find out.

I'll refer to named constants that the effect manager and game data classes own: GameData.TWOVTWO and GameData.ONEVONE for versus type, and VfxManager.BALLSPAWN, SNATCH1 and SNATCHPART for the effects. The constants have to live next to the tables they index, so the meaning is defined once. These names must already exist on those classes with the values 1, 0, 8, 26 and 35, or the file won't compile and behavior would shift. I still need to check that. For the snatch effect I keep the arithmetic as SNATCH1 + _team.idx. That keeps the assumption that the per-team snatch effects sit at consecutive indices, so whatever follows SNATCH1 must stay adjacent.

I'm leaving PlayVfxNumber's 15 + curRound as it is. Writing it as a named base minus one would read worse than the literal. Instead I'll update the comment so it says round 1 maps to the NUMBER1 effect at 16. Other bare numbers in the file, such as c.sfxUltra[12], maxScore values and Background.instance.SetId(5), are out of scope here. A useful check is that each constant equals the literal it replaces, so that spawning the ball, snatching and choosing a mode pick the same effects and versus types as before.